When finishing an order and moving it to the archive, a failed archive insert is reported, but the order is still deleted from the live orders table. That loses the order entirely. If archiving fails, the order should stay in the live table.

In sendToArchive the order is first copied into the archive through InsertOrderDordaLio, and then a DELETE on t_commandes_aurelia runs for that ID. When the insert returns non-zero, the code calls m_GSM.Error() and keeps going, so the delete still happens. The order then exists in neither table. I could wrap both steps in a transaction. The simpler fix, and the one the existing flow suggests, is to return right after reporting the error, so the delete never runs. I also need to update the summary comment, which currently says the delete still runs.

For the test I make the archive refuse the row with a BEFORE INSERT trigger on t_archive that signals an error. Then I run Expedition.FinishOrder for that order and expect exactly one reported problem. I drop the trigger in a finally block. After that, the test checks that t_commandes_aurelia still holds the original ID.